Every component resolves the TelroVoAtx COM ProgIDs ("TelroVoAtx.AtxClient", "TelroVoAtx.AtxUtility") on its own by calling Type.GetTypeFromProgID directly, in many copies across the EvmeZa namespace. Lookup should go through one shared place, so any change to how these ProgIDs are resolved applies everywhere at once.

Right now this constructor-style block calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient" and then "TelroVoAtx.AtxUtility". It throws Resource.GetAtxClientNullError or Resource.GetAtxUtilityNullError when the result is null, then calls Activator.CreateInstance. The same pattern is repeated almost word for word in many other classes. Because of that, any adjustment to ProgID resolution, such as logging, caching or a different lookup strategy, would mean editing every copy. I want each call site to go through BrameroUtility.GetTypeFromProgID instead.

I am keeping the null-return contract exactly as it is. The existing null checks and error resources stay untouched, and the helper should probably return null rather than throw for an unregistered ProgID. I could also fold CreateInstance into the helper, but that would change error handling at each site, so I am only routing the lookup. Every sibling file needs the same swap. A test should confirm that the helper returns null for an unknown ProgID and a Type for a registered one.